The Trbo connection class will not build, and when it runs it can crash. Its id-format field and lookup use `SystemResource.IdFormatOptions`, and `SystemResource` is not part of this build yet. Separately, a connection whose settings have no `FirewallTimer`, or set it to 0, leaves the keep-alive interval at 0. Peer divides by that interval, so the connection fails.

Wanted: the class compiles without `SystemResource`, and the system's id format still reaches outgoing packets as the same number. A missing or non-positive firewall timer should fall back to Peer's own default of 6 seconds.

The connection class holds two values that cause trouble. `FirewallTimer` is a plain int with no initializer. The settings loader assigns it straight from `SettingInt("FirewallTimer")`, so an absent or zero setting leaves it at 0. That interval is the number of seconds between keep-alives, and Peer divides by it, so a 0 here breaks the connection. Peer's own default is 6. The second value is `IdFormatOption`, which is typed as `SystemResource.IdFormatOptions`. `RetrieveIdFormatOptionBySystemId` returns that enum too, and `SystemResource` is not in the build yet. The packet setup already casts the field to int when it copies it into `apacket.IdFormatOption`. So the enum never crosses the packet boundary, and the only thing it does here is stop the file from compiling.

For the timer, I give the field a default of 6 and overwrite it only when the setting is greater than 0. That covers three cases: a missing setting, an explicit 0, and a negative value. All three now keep 6, so a bad value no longer reaches Peer's division. I could clamp the value inside Peer instead, but Peer's division is not my concern from here. Keeping the default next to the field, with a comment that says why, makes the rule visible where the value is read. Calling `SettingInt` twice costs nothing that matters.

For the id format, I make the field and the lookup's return type plain int. The lookup already reads the "IdFormatOption" column as a number, so it can return `Convert.ToInt32` of that value directly. When `LicenseInf` is null or the system has no row, it returns 0, which is `f_Unknown`, and I note that beside the literal. The packet assignment then drops its cast. When `SystemResource` does arrive, callers can cast back to the enum. Any other code that compares this field or the lookup result against enum members probably needs the same switch to numbers, and I still need to look for it.

A test should pin down three things about the firewall timer. It is 6 when the setting is absent, 0 or negative, and it takes the configured value when that value is positive. For the id format, the lookup should return 0 with no license data or no matching system, and the stored column value otherwise. Once loaded, that number should be copied unchanged into the packet's `IdFormatOption`.